On the New Brunswick foreign tax credit page, the line 19 amount should count the elected amount only when the "Yes" box is checked, and never exceed the tax paid. The unused-credit line should also include slip tax entered on the first page. Today the displayed values can go stale: toggling the "Yes" box or changing the total tax paid does not refresh these lines. That leaves the credit and the carryforward wrong until something else forces a recalculation.

This map lists, for each field, the fields to recalculate when it changes. Within each list, a null separates groups for different forms. At present FTC_NB_6 triggers only Alloc2012, while FTC_NB_7 already triggers Alloc2012 and FTC_NB_19. FTCNB_TaxPaid triggers several FTC_NB fields, including FTC_NB_17 and FTC_NB_150, but not FTC_NB_19 or FTC_NB_145. That was fine while FTC_NB_19 simply copied FTC_NB_7 and FTC_NB_145 read NBFTaxPaid.

Both scripts are now changing. FTC_NB_19 will read the FTC_NB_6 checkbox and cap FTC_NB_7 at FTCNB_TaxPaid after flooring it at 0. FTC_NB_145 will read FTCNB_TaxPaid instead of NBFTaxPaid. Without new dependency entries, checking or unchecking "Yes" would not refresh line 19. A slip-tax change would flow into FTCNB_TaxPaid but stop there. So I am adding FTC_NB_19 to the FTC_NB_6 list, and both FTC_NB_19 and FTC_NB_145 to the FTCNB_TaxPaid list. They go inside the FTC_NB group, before the null that starts the S21 group; otherwise they would be filed under the wrong form. I am leaving the NBFTaxPaid entry that lists FTC_NB_145 alone. It probably no longer matters for that field, but keeping it causes no wrong values.

I still need to check that FTC_NB_19's own dependents reach the subtraction script, which reads FTC_NB_17, FTC_NB_18 and FTC_NB_19, so the chain continues. A test should toggle FTC_NB_6 and confirm that FTC_NB_19 switches between zero and the capped election. It should also change slip tax on the first page and confirm that FTC_NB_19's cap and FTC_NB_145 both update.